On the split-payment screen, if I continue to the review page and then go back, editing an amount no longer updates the list or the total. The review then shows stale figures. Going back from review must leave the split screen fully live so corrected amounts carry through.

Right now the view model disposes paymentCacheSubscription and splitTotalSubscription in OnDisappearing. The existing comment already admits the problem: the constructor never recreates them. So the moment the review page is pushed, this page disappears and the bindings are torn down. When BackToPaymentDetailCommand returns to the same instance, the list and PaymentAmount no longer react to typed amounts. One option is to rebuild the subscriptions on appearing or navigation, but that duplicates the constructor wiring and risks double subscriptions. The cleaner fix is to tie teardown to the page actually leaving the stack. I'll implement Prism's IDestructible and move the disposal into Destroy, dropping the OnDisappearing override altogether.

The test should type both amounts, go to review, and come back. Then it retypes the first amount and checks that split.PaymentAmount becomes 21.03. It should also assert that the review's PaymentAmount and selected methods reflect 10.01 and 11.02, not the earlier 10.00.